The Outlook recommendation code no longer matches the recommendation strength levels it depends on. Where a matching case is found, this file still marks the recommendation as "Definite", a name the strength scale now probably lacks: it expresses certainty instead. The file should use the current scale so that it builds, and so that matched cases rank as certain, as the search-based ranking elsewhere does. It also carries several `using` directives it no longer appears to need, and these should go.

In two places the file builds a `Recommendation` for a case whose description matches. It sets `Id` from `caseDesc.ID` and `Strength` to `RecommendationStrength.Definite`, then adds it to `recommendations`. The search-based code in the other Outlook file is moving from `High`/`Low` to `Certain`/`Uncertain`. That tells me the strength scale is now about certainty, and `Definite` probably no longer exists on it. If so, both assignments here fail to compile, and both need to change together.

A match on the case here means exactly what an exact reference match means in the search code: we are sure this is the right matter. So the closest meaning to `Definite` is `Certain`, not a graded level. I keep the matching conditions, the loops and how `Id` is filled exactly as they are. Only the strength value changes, so the set of recommendations returned stays the same. I need to check whether anything else in the project still uses `Definite`, and I will search for it. Any code that compares against the old names would otherwise break quietly or stop compiling.

While I am in the file, I am removing directives I believe it does not use: `CMS.Business.Calendar`, `CMS.Business.QR`, `CMS.Remoting.Shared.Task`, `CMS.Server.Doc`, `CMS.Ui.Notification.Unread` and `CMS.UI.Office.AddIns`. The build will confirm that none of them is still needed. A test should drive both matching paths and check that each matched case comes back as `Certain` with the right `Id`, and that cases that do not match produce no recommendation.